After a restore object is saved to XML and read back, SchedulePeriod comes back wrong whenever it was EveryDay. The serializer leaves that attribute out for EveryDay, and on reading the property gets the enum's zero member instead. Saved schedules should round-trip unchanged.

SchedulePeriod is an auto-property with no initializer, so a fresh instance holds the enum's zero member. It carries [DefaultValue(EnumSchedulePeriod.EveryDay)], and the existing comment notes that XmlSerializer therefore omits the attribute when the value is EveryDay. On deserialization a missing attribute is never assigned, so the property keeps its construction-time value. Write and read disagree: EveryDay goes out as "absent" and comes back as zero, which is probably a different member. I could drop the DefaultValue attribute so EveryDay is always written. But I prefer giving the property an initial value of EveryDay, which matches what the serializer already assumes. That also keeps existing files that omit the attribute reading correctly.

The doc comment must change too, since it currently describes the broken behaviour. A test should serialize an object with SchedulePeriod set to EveryDay, deserialize it, and assert EveryDay comes back. It should also check that a non-default value still round-trips. New objects in code now start at EveryDay rather than zero. Any caller relying on the old zero default probably needs a look.